On Mono the demo database storage path can't be resolved. The code reads the "Common AppData" value from the Explorer "Shell Folders" registry key under LocalMachine, and that key doesn't exist there, so it fails. The shared application-data folder should resolve on Mono just as it does on Windows.

Right now this branch opens HKLM "Software\Microsoft\Windows\CurrentVersion\Explorer\Shell Folders" and calls GetValue on the result. When the key is missing, OpenSubKey returns null. The GetValue call then throws a NullReferenceException before the default path string is used, because that default only covers a missing value, not a missing key. On Windows the key is always present. Mono's emulated registry has no Shell Folders key, so the code fails there.

I'll check subkey for null. If it is null, I'll use Environment.GetFolderPath(SpecialFolder.CommonApplicationData), which names the same shared folder. I'm keeping the registry read on Windows so existing installs still resolve to the same place. The "\\RenviNia\\DemoDatabase" suffix still uses backslashes, and on Mono those probably won't be treated as separators. That is worth a separate look. A test should check that a null subkey produces the framework folder with the suffix appended.